When a cashier logs in while their open shift is on a different voucher book from the station's, and they choose to hand over custody, the whole application quits. The same happens when they cancel the prompt. The cashier should close instead, and control should go back to the caller, so the program keeps running and stays testable.

In the cashier code, when the open shift's Book does not match the station's vch_book, a Yes/No/Cancel prompt appears. On Cancel the code calls Application.Exit(). On Yes it shows the custody details form for the shift's Serial and user, then also calls Application.Exit(). Exiting the process from deep inside a library method takes the host down with it. It also makes the path impossible to drive from a test, because the test harness would be torn down. The method already reports its outcome through a boolean, so I'll have both exits return false, meaning the cashier is closed, and let the caller return. I'm leaving the No branch, which keeps the shift's book, unchanged. I'll also update the comment to say both exits close the cashier. I still need to check that every caller of this method actually honours false by returning.

For the test, I'll seed an open cshcount row on book 'B' while posstat uses 'A', and give the user the access rows it needs. The login runs with frmLogin suppressed, and the custody and custody details dialogs are confirmed automatically. The test should pin down that the login finishes without the process exiting and that the shift row with Serial 1 ends up with Closed = 1 after the handover.